The MIME-detection helper in the SMTP code has two small readability problems. The P/Invoke parameter for `FindMimeFromData` is misspelled as `dwReserverd`, and one call spells out `System.IntPtr.Zero` in full even though `System` is already imported. Both should be cleaned up without changing behaviour, as part of a wider tidy-up across the library.

The class declares `FindMimeFromData` with its last argument named `dwReserverd`, which is a typo for `dwReserved`. In `FindDataContentType` the call passes `System.IntPtr.Zero`, but `IntPtr` already resolves without the prefix, since the code uses `IntPtr mime` directly. I am only renaming the parameter and shortening the qualifier. Parameter names in a DllImport signature do not affect marshalling, and the call passes 0 positionally, so no call site has to change. Renaming through a named argument would be the one catch, but `FindMimeFromData` is probably private to this class; I still need to confirm that nothing else calls it with named arguments.

The same tidy-up is going on elsewhere: redundant namespace qualifiers are being dropped, and `SaveDTDValue` is being renamed to `SaveDateTimeValue`. None of this should change behaviour. The existing checks on `FindDataContentType` should still return the same MIME types. That includes the `Marshal.GetExceptionForHR` path taken when the HRESULT is nonzero.